Our form tests reach controls and send keys through several near-duplicate helper classes, split by test batch: A01Forms, A04Forms, A10Forms, A22Forms and others. Each batch repeats the same plumbing, and signatures drift; A01Forms.Key takes the handler name before the key. We want every form test to use one shared helper with a single consistent calling convention.

Belleno0050CFormTests reads numberMaskedTextBox, amountLabel01, amountLabel02 and titleLabel through A04Forms.Text, then sends Keys.Next through A04Forms.Key and checks that rcj becomes "Page Down Key". The neighbouring tests do the same thing through A04Forms, A01Forms, A10Forms or A22Forms. These are per-batch copies of identical logic. One of them already orders its parameters differently: A01Forms.Key(form, "Key_Up", Keys.Next) against A04Forms.Key(form, Keys.Next). So the helpers are drifting apart and each needs its own upkeep.

I'm consolidating on a single A20Forms with Text, Type and Key, where Key takes the key first and an optional handler name after it. In this file that is just a rename from A04Forms to A20Forms, because the call shapes match. The A01 caller has to swap its argument order. The old helper classes probably get deleted once nothing uses them. The assertions themselves stay as they are: formatted currency, an empty label for a zero amount, the trimmed title text, and the key-to-flag mapping. That makes them the check that the shared helper behaves exactly like the per-batch ones did.